The logging facade carries duplicate alias methods. Info just forwards to Log, Warn to Warning, and LogError to Error. Call sites are inconsistent, and the extra surface is confusing to maintain. The aliases should go away, and every caller, including the HTTP connection's send, request, retry and cancel messages, should use the one canonical method for its level.

In this connection class, the binary send, the query request, the first transmission-error retry notice and Cancel all log through AppLog.Info with LogCat.NETWORK. In the logging class, Info(LogCat, string, context) does nothing but call Log(cat, message, context). Both end up in Write("INFO", cat + ": " + message). Swapping each Info call for Log with the same arguments therefore keeps the output identical. I'd rather delete the aliases than mark them obsolete, because they add nothing. Once they are gone, any leftover caller fails to compile instead of drifting.

Deleting Info, Warn and LogError forces the same sweep everywhere else. Warn callers move to the single-argument Warning and drop the context argument, which Warning(string) doesn't accept. LogError callers become Error, which has an optional context. Other modules, such as the batch request dispatcher and the physics setup, need the same Info to Log edit. A clean build is the main check. A test could also assert that Log with a category still writes an INFO line prefixed by that category.